The private field in WeldSpotControl that holds the lens flare's target brightness is misspelled as "flareBrigthness". It sits beside the correctly spelled lightBrightness, which makes the class harder to read and search. Fix the spelling so the name reads naturally, with no change in behaviour.

In the RandomizeBrightness coroutine, WeldSpotControl picks a random target for the flare between flareBrightnessMin and flareBrightnessMax and stores it in a private float named flareBrigthness. The update code then lerps flare.brightness toward that value using flareLerp. The misspelling is only cosmetic, but it breaks searches for "flareBrightness" and stands out next to lightBrightness and the public min/max fields, which are spelled correctly.

The fix is a plain rename of the private field, its assignment in the coroutine and its read in the lerp. Because the field is private and not serialized, no other code or inspector data can refer to it, so nothing else needs to change. I should still search the project for the old spelling to be sure. A rename through the IDE would do the same job. A test only needs to show that the class compiles and that the flare still eases toward a random value within the min/max range.